The receiver tests leave two edge cases unchecked. The first is a sentence that ends in a doubled carriage return ("\r\r\n") followed by another sentence. The second is a byte buffer that is already full when more data arrives. I want tests that pin down the expected behaviour. The sentence after the doubled CR must still be parsed. A full buffer must keep the newest bytes and drop exactly as many of the oldest. Without these tests, a regression in either case could silently lose GPS data.

The existing receive test feeds a $>JI line and a $GPGSA line through `rx.Receive` and checks `SerialNumber` 4242 and `PDOP` 1.7. I'll add a second `Receive` in that test with a $>JI line ending in "\r\r\n", followed by a $GPGSA line. Then I'll assert serial 4343 and PDOP 2.7. The stray CR probably has to be treated as part of the terminator. If it isn't, it could either leak into the next sentence or stop that sentence from being recognised, and the PDOP assertion catches both.

For `ByteBuffer`, I'll fill it to exactly `BufferSize`, then `Add` three more bytes. `SubBytes(0)` should still return `BufferSize` bytes: the old contents minus the first three, with 7, 8, 9 on the end. I fill it with `i % 251` rather than a constant or `i % 256`. That way a shift by the wrong amount shows up as a mismatch instead of lining up by chance. The test catches several failures: dropping one byte too many or too few, clearing the whole buffer, or rejecting the new bytes. I expect no production change. If either test fails, `ByteBuffer.Add` or the line splitting in the receiver needs a look.